Saved column orders in the Letter Inward report do not load back. The saved setting holds column names, but loading treats each piece as a position in the column list, so the order box comes back partly filled or empty and the page quietly stops. The five column lists (main, all, student, company, others) also all update one shared "select all" checkbox, so whichever list loads last decides its state. Saved orders should load fully in their saved sequence, and each list's "select all" box should reflect only that list.

Right now, in loadcolumns and its four siblings (loadcolumns_all and the ones for cblcolumnorder0, cblcolumnorder2 and cblcolumnorder5), the saved setting is split into pieces. Each piece goes through Convert.ToInt32 and is used as an index into the matching checkbox list, and the Text and Value of that item go into the order list box. This only works when item values match their zero-based positions. A piece that is not a number throws FormatException, and a number past the end throws ArgumentOutOfRangeException. The empty catch swallows either one and ends the method, so lstcolorder (or lb_allcollorder, lb_colorderstudent, lb_colordercompany, lb_colorderothers) is left half built and the rest of the method never runs.

The cause is a mismatch in what the pieces mean. The pieces are column names, not positions, so the lookup has to find the item by its value. I will use Items.FindByValue on each piece and take that item's Text for display. The piece itself becomes the new ListItem's value, since it already equals the matched item's value. The code hints at another route: keep the positional index and parse safely with int.TryParse, or make item values equal their positions. Both still read names as numbers. The first just skips every piece. The second forces an order on the list items that nothing else needs. Looking up by value matches the saved data as it is.

The second defect is the checkbox. Each loader counts the selected items into seval and compares it with Items.Count. Every one of them then writes CheckBox_column. The page already has CheckBox_columnall, CheckBox_column0, CheckBox_column2 and CheckBox_column5, and the others-list selection handler already checks CheckBox_column5 when its count reaches 14. So each loader should set its own box, and loadcolumns keeps CheckBox_column. The comparison itself stays the same. I will also fix the comments that describe the shared box, including the summary on loadcolumns_all. The same shared-box pattern shows up in the per-list select-all and selection handlers, which compare row_count5, commcount, itemcount or Sems with the item count. Those need the same fix, and so does a place where cblcolumnorder1 code reads staff1 from cblcolumnorder by mistake. The handlers that build the order text also put a literal "Roll No" at the front when the order box is empty. That should be the first item's text of each list, so the names shown match the names that get saved and looked up.

Edge cases come next. FindByValue returns null for a name that is not in the list, for example a column that was renamed or removed after the setting was saved. Dereferencing .Text then throws and the empty catch ends the method, so a stale name still stops the load partway. Handling that more gracefully needs a separate look. Duplicate names in the setting add duplicate list entries, just as duplicate indices did before. The comma rebuild into colval does not change.

Beyond this file, the code that writes the setting probably already stores values, but I should confirm that it joins item values and not indices or display text. If it stores Text, the lookup by value fails wherever Text and Value differ.

A test should save an order of names that does not follow list position, for example the third column, then the first, then the second. After loading, the order list should hold exactly those items in that order, with the right text. The checkbox list should have those items selected. Loading each of the five lists with every column saved should tick only that list's own select-all box, and a partial save should clear only that box. Loading one list must never change CheckBox_column.